In the coupon view model, the local collection that builds the gift product list from ShowCouponModel.products is named "giftLsit", a typo for "giftList". It should be spelled correctly so the code is easier to read and to search. Behaviour must not change.

When ShowCouponModel.products is not null, this block builds an ObservableCollection of ShowProdModel, wrapping each product, and assigns it to GiftPost.BackInfo. The local variable holding that collection is misspelled "giftLsit". It is only a typo, but it makes the code look careless and means a search for "giftList" misses this spot. The fix is to rename the local in its declaration, in the Add call inside the loop, and in the assignment to GiftPost.BackInfo. Because it is a local, nothing outside the method can depend on its name.

The null check, the per-product wrapping and the assignment stay exactly as they are, and so does the RangType handling after the block, including its noted dependence on RangType being set. I'll confirm the project still builds and skim the rest of the project for the same misspelling. No new test is needed, though an existing test that BackInfo receives one wrapped item per product would confirm nothing moved.